In GameController, two places look up the scene's "MenuCanvas" with the same copied null check: starting a game and hosting from a save slot. Both entry points should keep finding the menu the same way, without the lookup being duplicated in each.

Right now, both the game-start path (after the NetworkServer.active / isGameActive guard) and the slot-hosting path (before NetworkManager.singleton.StartHost) contain the same lines: if menuCanvas is null, GameObject.Find("MenuCanvas"). The menuCanvas reference has to be in place before the network session runs, because the network callbacks show the menu again when the session stops and then forget the reference. That is why the lookup is lazy and repeated rather than done once in Start. I want one small private FindMenu method that both call, with a comment explaining why it is needed. I'd rather not cache the canvas once, because the reference really does get cleared.

Behaviour must not change. If menuCanvas is still set, nothing is looked up. If it is null, Find runs at the same point in both paths as before: before isGameActive and OnGameStarted in one, and before StartHost and the WaitForServerPlayer coroutine in the other. If a test is written, it should check that after the menu reference is dropped, either entry point finds the canvas again.